When no inactive spur slot is free and the spur collection is already at its maximum size, adding a new spur silently overwrites the last existing spur with the new range and data. That corrupts a valid result. When the collection cannot grow, the existing spur must be left untouched.

In the fallback path where no inactive spur is available, the code calls SetTotalCount(TotalCount + 1). It then fetches GetSpur(TotalCount), which is 1-based, to get what it assumes is the new last slot, and then sets its Range and calls UpdateExistingSpur. The comment already notes that SetTotalCount is capped at m_maxCount. When the cap is hit the count does not grow, so GetSpur returns the last existing spur, and the null check alone lets that spur be overwritten.

I'll capture TotalCount in oldCount before calling SetTotalCount. The update should then run only if the spur is non-null and TotalCount is now greater than oldCount. That way the real outcome of the resize is checked, and I don't have to duplicate the cap logic against m_maxCount here. The code after the if block still needs a look to see what a caller gets back when nothing was added. A test should fill the collection to the maximum with active spurs, add one more, and assert that the last spur's range and data are unchanged. A second test should check that growth below the cap still populates the new slot.